Pressing hard capture on a free zone, one with no owner group, goes wrong. The relation penalty is applied against a group object that does not exist. The squad also never records which zone it is capturing. Capturing free zones should work cleanly, and only owned zones should cost relation.

Today the hard-capture handler in LeftPanelScripts does four things. It sets PrefNameGroupZahvatchik on the squad's CollisionLocal, calls Start_Zahvat, and looks up the owner's group with GameObject.Find(PrefZahvat + "_GC"). It then passes that result to Relative_To_Bad with -250. When the zone is free, PrefZahvat probably names no group, so the lookup returns null and Relative_To_Bad gets a null group. That is likely an exception, or at least a meaningless relation change. The squad's LocalZahvat is also never set, so later logic can't tell which zone this squad is taking. I'll set LocalZahvat to CollisionLocal right after Start_Zahvat. I'll also guard the penalty with a null check on MHR instead of branching on the prefix string, because the lookup result is exactly what Relative_To_Bad needs.

A test should press hard capture on an ownerless zone and check three things: Zahvat becomes true, LocalZahvat is that zone, and nothing throws. It should also check that capturing a foreign zone still sets LocalZahvat and still costs the expected relation.